Storage items that point to the same place, differing only in letter case, count as equal but hash differently. Sets and dictionaries therefore keep both as separate entries. They should be treated as one item, because on Windows those paths are the same folder.

StorageBaseItem's Equals treats two items as equal when their paths match ignoring case, for example "C:\Docs" and a differently cased form of it. GetHashCode, though, hashes ToString(), which is the raw Path. So "archivos\Traducciones\..." and its upper-cased form are equal but almost always land in different buckets. That breaks the Equals/GetHashCode contract, and a HashSet ends up holding both. I will normalise with ToUpperInvariant() before hashing so the hash agrees with the comparison. A StringComparer.OrdinalIgnoreCase hash would also work, but it has to match whatever case rule Equals really uses. I still need to check that Equals does not use a culture-specific comparison, and I will update the doc comment.

For the test, I am extending the existing record folder test in RecordTests. It takes a real record directory path with non-ASCII letters ("México") and puts two FolderItems into one HashSet<StorageBaseItem>: one with that path and one with the upper-cased path. It then asserts the set holds a single item. This pins down that the hash matches equality.